The membership (VIP) checkout only lets a buyer pay with a card. The whole invoice total is charged to that card, even when the buyer has account credit, gift card balance or loyalty points that the tee-time checkout already lets them use. The screens need to offer these here too, with the same loyalty visibility rule as tee-time. Credit applied by the buyer must pay its share, and only the remainder goes on the card. Existing callers that do not use any of this should keep working unchanged.

Today the view model loads the payment option, the invoice and the rewards, and builds `VipCheckoutInvoice` from the `ProductInvoice`. It then hands everything to `purchaseManager.PurchaseVipProduct`. That call builds a single card payment for the invoice's `TotalDue`. The model holds nothing about loyalty points, account credit or gift cards. The only screens it can open are the promo code and terms screens. Its section enum also lacks several names the checkout screens use for the same sections, such as ReviewAndPay, Payment, PostalAddress and ProductInformation.

I can't rename the existing enum members because other code refers to them. So I add the screen names as aliases with the same underlying values, and both naming schemes resolve to one section. The constructor gets a trailing `loyaltyAutoApplyEnabled` parameter that defaults to false. The purchase call gets a trailing `accountCredit` parameter that defaults to zero. Current call sites and tests then compile and behave exactly as before.

Account credit comes from the wallet that is loaded with the payment option. I take it in the invoice's currency. The amount offered is that credit capped at the invoice's `TotalDue`, so it never exceeds what is owed. Two things can change it, so I recompute it in both places. The first is right after `GetPaymentOption`, when the wallet arrives. The second is when a new invoice is received, because the invoice items object is rebuilt and would otherwise lose the amount. I still need to look at whether `InvoiceItems` is always set before the payment option step runs, since the recompute writes into it.

The view model only passes the credit to the purchase manager when the buyer has turned it on, meaning `IsUsingAppliedCredit` is set. Otherwise it passes zero. The manager then puts an account balance payment first and lowers the card amount to `TotalDue` minus the credit, never below zero.

Loyalty follows the tee-time rule. The row shows when the allowed discount is above the tee-time threshold, or when points are already redeemed. Toggling it writes the allowed discount, or zero, into the invoice's loyalty line. It tracks the event only when the points are applied, and re-notifies the view so the totals redraw. The gift card amount that may be applied is zero unless a gift card is applied. Otherwise it is the wallet's gift card total capped at what is left after credit and loyalty, and that remainder is clamped at zero. A null wallet, null loyalty or null invoice all fall back to zero rather than throwing. The setters for `Loyalty` and the redemption detail are protected, so probably a subclass or a later step fills them in. That needs checking.

Other pieces move with this. The invoice class gains the loyalty, credit and gift card line items and the applied flags, which rebuild the lines when they change. Its `TotalDue` becomes a method that accepts a gift card amount. The purchase manager gains the credit payment. The UI helpers gain the loyalty row and a gift card screen for the membership checkout. The view manager needs the gift card and account credit screens plus loyalty tracking.

Tests should cover these cases:
- The credit cap when wallet credit is larger than the total and when it is smaller.
- Zero credit passed to the purchase when the toggle is off.
- The card amount reduced by the credit.
- The gift card maximum being zero when no gift card is applied, and never negative when credit and loyalty exceed the total.
- The loyalty toggle setting and clearing the discount.
- Loyalty visibility at, below and above the threshold.
- The enum aliases being equal to the members they name.